The voucher detail form no longer builds against the current stock-change voucher type enumeration. Its title switch and column-layout branches still use older member names that the enumeration no longer has. The form should refer to the voucher types by their current names, so that it compiles again and still shows the right title and detail columns for each type.

Today the form switches on chitType to set its caption from the language keys rpt_txttitle_06, 07 and 08. A matching if/else chain picks the detail columns: columnListStoreChange for an amount change, columnListStoreChangeGo for the move-type voucher, and columnListProductType for a product change. All three branches compare against STORE_CHANGE_AMOUNT, STORE_CHANGE_GO_PRODUCT and STORE_CHANGE_PRODUCT. The Change_Stock enumeration is being brought to one set of names across the project: Change_Store, Change_Amount and Change_Quantity. The posting and summary code is moving to those names too, so the old names here have to go. Keeping aliases in the enum would only spread the inconsistency. The amount case maps plainly to Change_Amount. Following the other call sites, the move-type and product-change cases both become Change_Store, because the validation code now maps CHANGE_PRODUCT and PRODUCT_CHANGE_PLACE there too.

That collapse is the edge I have to watch. Two case labels with the same value in one switch will not compile in C#. The third else-if can never be reached once its condition matches the branch before it. So columnListProductType and rpt_txttitle_08 would lose their trigger. I need to settle with the rest of the rename whether the product-change type really merges, or needs its own member, before this builds. A test should check, for each voucher type, that the form's caption and the set of detail columns match that type.